The analysis plug-ins no longer build against the current Lorvovia.Metric library. Its DataTextBox.IncrementType names have changed, so designer code that still uses PercentFullRange for the wavenumber start and end boxes does not compile. These fields should keep their spin-step behaviour, a step of a percentage of the value's range, under the library's current naming.

The wavenumber start and end DataTextBoxes are set up in the designer with IncrementBehavior = IncrementType.PercentFullRange, with IncrementPercent 1, IncrementMin 0 and IncrementMax at double.MaxValue. The updated Metric library now names its increment modes PercentValue and PercentRange, and the other plug-in forms are moving from Percent to PercentValue. The range-based mode, which is what these two boxes use, maps to PercentRange. I keep the meaning and only change the name. These boxes step by a fraction of the range, not of the current value, and their start values are small (0.001 and 0.03), so a value-relative step would change how the spinning feels. I leave IncrementPercent, IncrementMin and IncrementMax as they are.

This is designer-generated code, so I edit it the way the designer would write it, with the fully qualified enum, and don't regenerate it. I still need to search the rest of the project for leftover PercentFullRange or Percent references. I also need to check that PercentRange really means the same thing as the old full-range mode in the new library. The check is that the project builds and that one arrow step on these boxes still moves the value by 1% of its range.